When the meteor takes a UFO, nothing of the UFO shows on the meteor afterward. Debris and other collectibles stay visibly attached and fade out, but a UFO just vanishes. Captured UFOs should also stick to the meteor for a while and fade, so the player sees what they hit.

In this file each stuck collectible is a subclass of StuckCollectibles. It draws its own texture at the meteor's position plus an offset of cos and sin of revolution times distance. It fades with Color.White scaled by TimeLeft over its own MAX_TIME, and spins by rotation plus revolution. The mini-debris class indexes Textures.MiniDebris by debrisType and uses a fixed 0.8 scale. A UFO has no such class, so the meteor has nothing to draw once a UFO is captured.

I'll add a sibling class that follows the same pattern. It uses 0 as the second base argument and sets TimeLeft to 200 frames. It draws Textures.UFO with an origin at half the texture's width and height, not width twice as the debris class does, because the UFO is probably not square. For scale it uses Enemy_Config.SCALE_UFO, so the stuck UFO looks the same size as the flying one. Subclassing keeps the timer and removal logic in the base class. The collision code elsewhere still needs to create this class when a UFO is taken. A test should check that collecting a UFO adds one stuck item, that its alpha drops as TimeLeft runs down, and that it is gone after the timer ends.